The browse tables show their last row cut off at the bottom of the data panel. The grid is built with 14 row slots 20 pixels apart, so the final slot sits at y=260 and probably does not fit in the 272-pixel panel. Every browse table should show only rows that fit completely, and scrolling, selection and paging should behave the same with the smaller window.

Right now the constructor builds a fixed array of 14 reused row controls on a 20-pixel pitch, and only the first starts visible. The last slot lands at y=260, which probably leaves it partly outside the 272-pixel data panel, so the bottom record is clipped. The windowing code in SetupRowsPosition already works from Rows.Length. When DataScroll.Value falls below the window it sets the start to Value, and when it rises above it the start becomes Value minus Rows.Length plus one. Paging elsewhere also uses Rows.Length. So the window size is decided in one place, the array allocation. I could make the panel taller or tighten the pitch instead, but both would change the designed layout of every browse form. Dropping to 13 slots puts the last one at y=240, so it fits with no layout change.

The same fix has to go into each browse table, including OsobyUprawnione, DEF_Budzet, SLOW_Budzet and K_HarmonogramSplatSwi. The comments that hard-code 14 must change too: the worked example here becomes 14 - 13 + 1 = 2, with the selection at index 12. Any code that assumes 14 slots or indexes row 13 directly still needs a check. A test should confirm a few things. Moving the selection past the bottom puts it at Rows[12] with the correct window start. NextScreen moves by 13. When there are fewer records than slots, the trailing rows are blanked with index -1. The last slot is fully visible.